Rescoring the staff incentive for only some evaluations in a period should leave everyone else's score alone. Today, calling CalcStaffIncentiveByEvaluationPeriodCode with a short list of evaluation codes can also change the stored incentive score of department managers whose evaluations are not in that list. Running it again can change them further. Scores outside the list must stay exactly as stored, however many times the rescore runs.

In the per-list path, the department managers are credited through CalcForDepartmentManger before the per-evaluator loop runs. That helper writes into the staff incentive category rows, and its write adds to the stored ActualPercentage. It probably works over every manager in the evaluation type and period, not only the evaluations passed in. So a manager outside the list has their row rewritten, and a second call moves it again. The old comment says callers reset the category to 0 beforehand. That holds only for the rows being rescored, not for the manager rows this helper also reaches.

I could teach CalcForDepartmentManger to filter by the list. But it is shared with the whole-period caller, and I would rather not change its behaviour there. Instead, before the call, I read every staff incentive row for the same type and period whose evaluation is not in the list, using the same f_split filter. After the call I write their ActualPercentage back. The helper's comment needs updating to match. The test sets up manager 5651 with a stored 5 on the incentive category and a second evaluation 5652. It rescores only 5652, twice, so that any accumulation would show, and it asserts that 5651's row is still 5.